Several of the account and MyDB statements on the users side do not work against the database. The privilege check never matches a real privilege, so an admin cannot be told apart from an ordinary user. Creating a user's MyDB database fails outright. Inserting an account row from the held parameters fails because the users table has no column for one of them. The database-file-name parameter is also declared with the wrong type. All of these should run as intended so that privilege checks, MyDB creation and account inserts succeed.

Right now HasPrivilegeStatement puts the parameter inside the quoted pattern, as '%@Privileges%'. SQL Server does not substitute a parameter inside a string literal, so the LIKE searches for the literal text "@Privileges". No real privileges column contains that, and the check returns no rows even for an admin. The fix is to build the pattern by concatenation, '%' + @Privileges + '%', so the bound value is what gets matched.

CreateMyDBStatement has the same kind of fault, and a worse one. "create database @dbname" is not legal, because an object name cannot be a parameter. FILENAME = '@DBfilename' is again a literal. I could build the text in C# from the values, but that drops the typed parameters the rest of this class relies on. Instead I want the statement to stay parameterised and assemble a dynamic string on the server. quotename() wraps the name and the NAME clause. The file name goes in as a literal with its single quotes doubled through replace(). @size is cast to varchar. Then exec runs it. quotename returns null for input over 128 characters. The name parameter is declared VarChar of 100, so that limit should not be reached. The nvarchar(1000) buffer comfortably holds two quoted names, a 100-character file name and the fixed text. I'll also add a summary comment explaining why the statement is dynamic.

The insert that walks this.Keys writes every key as a column and every key as a value. MAX_SIZE is held in the same collection, but users has no max_size column, so the generated INSERT fails whenever that key is present. Both loops, the column list and the values list, must skip MAX_SIZE in the same way, or the counts will no longer line up. I'm comparing against the constant rather than a hand-typed string. The doc comment on MAX_SIZE currently names only CreateAccountStatement. I'll reword it to cover the account inserts in general.

The constructor adds DB_FILENAME as SqlDbType.Int while passing a file-name string. Binding that should fail on conversion before the statement even runs. It becomes VarChar, with the same size of 100, which also matches what the new replace() call expects.

A test should pin down the privilege query in both directions: one row for the admin account asking for "admin", none for an ordinary user. It should also run ReplicateAccountStatement on a fresh JobUsers carrying only a web services id and a user id, then confirm that the user row exists afterwards. Exercising CreateMyDBStatement needs rights to create a database and leaves one behind, so that probably belongs in a separate, more careful test. The callers of these statements probably still deserve a look, to confirm they pass the parameter names and types the statements now expect.